The team fencer data sent for live results no longer lines up with how events describe gender mixing and team type. Every non-mixed event should carry each fencer's gender. Six-weapon team events should carry each fencer's weapon-or-reserve assignment, so the published team data is correct.

Right now TeamFencerDTO sets IsMale only when ev.GenderMix equals GenderMix.Separate. It copies WeaponOrReserve only when ev.TeamType is TeamType.Fleche. Elsewhere the event model talks about gender in terms of GenderMix.Mixed: the tournament seeding loops skip on it, and final results are requested with it. So the clear rule is "anything not mixed gets a gender," which is what the existing comment already says. I'll write the condition as a test against Mixed instead of naming one non-mixed value. If GenderMix probably has more than one non-mixed value, the old check would drop gender for some of them. The weapon-or-reserve assignment belongs to six-weapon teams, so that check should key on TeamType.SixWeapon. I'll update the comment to say so.

Tests should pin two things. A mixed event leaves IsMale null, and every other GenderMix value fills it in. WeaponOrReserve is filled only for six-weapon teams and stays null for the other team types. Other places that still compare against Separate or Fleche probably need a look too.